In FlowAggregator's record loop, the template id read from exporterTemplates is held in a variable called `value`, which hides what it means where it is later passed to ResolveAddress. The variable should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Inside the loop over records, the code looks up item.ExporterAddress in exporterTemplates. Records whose exporter has no template are skipped. The id that comes back is stored in a local named `value`. Further down, that same local goes to ResolveAddress for both ipv4SrcAddr and ipv4DstAddr. The nearby comment already says the template id picks which subnet sets resolve the addresses, but at the two call sites `value` says nothing, so a reader has to scroll back to the lookup to see what it holds.

The fix is a pure rename to `templateId`, at the declaration, the TryGetValue out argument and both ResolveAddress calls. I am not inlining it as an out var declaration, which keeps the change minimal. The local's type and the lookup and skip logic stay the same, so no behaviour changes and no test needs to change. The existing tests should still pass. I'll check that no other use of `value` in this scope refers to this variable.